In the asset failure screens, an error from one step is overwritten when the next step's result is assigned to the same variable. The page then reports success even though group failure loading failed. Errors should accumulate so callers see every failure, and later processing should not run on bad data.

Right now InitialLoad assigns GetGroupFailures' result straight to retVal. That wipes out whatever retVal already held from earlier steps such as LoadLocalString. It then assigns base.InitialLoad() the same way, so any failure earlier in the method is lost. The validation path has a similar gap. When the group ID is valid, the else branch goes on to read grpFail.Failure even if retVal already carries an error. Result supports +=, which the code already uses for LoadLocalString and SetValidationMessage, so I'll combine results that way instead of overwriting them.

I'll also guard the else branch with retVal.IsSuccess so the failure processing only runs after a clean lookup. This matters when grpFail may be partly loaded. The same overwrite pattern appears in the related asset failure pages: the base.InitialLoad() calls, the AssetFailures.Add and work-order Add calls, and OpenWindow. The failure code popup also returns a hardcoded Result.Success. I'll change those together. A test should fail GetGroupFailures and confirm the error survives a successful base.InitialLoad().